The localisation string-key classes carry issue numbers such as "#679" and "#736" inside their doc comments. These references are noise to anyone reading the keys, and they go stale. The comments should describe the strings on their own terms, with no tracker references, so the documentation stays readable and durable.

In StaffAttendanceStringKeys, the class summary for the Today screen cites two issue numbers, one for the screen and one for its pay panel. The summary on the Close key cites one for giving a window up. The sibling string-key classes do the same throughout: staff member pay, reorder orders, reorder page, and reports frame. Those numbers say nothing about what a key means, and they tie the text to a tracker. I am cleaning them all up together, not this file alone.

The fix is to strip the parenthetical references and leave the wording as it is. The only care needed is at the edges of each removal: closing parentheses, trailing colons, and a reference that spans a line break, so the sentence still reads cleanly. No key names, ResourceKey values, or attributes change. Behaviour is therefore untouched, and no new test is needed. Existing localisation tests should still pass, and the build should not raise XML doc warnings.